Picking the custom water preset gives no values at all. Whatever the artist tuned on the material gets no support: the preset lookup hands back nothing for custom. A transition from custom to another preset therefore has nothing to start from. Custom should keep the material's current values, and a transition should leave from them.

The preset lookup method checks `pSet` against each named preset. For a given `pSetting` it returns a bool for "collider", a texture scale for the height maps and foam, a color, or a float. It has no branch for `PRESET.custom`, so it falls through to `return null`. Callers that apply or blend presets then receive null for every setting. Rather than hardcode a table of custom defaults, I make custom read back what the object already holds. The collider's `isTrigger` comes from the collider. The three texture names use `GetTextureScale` on the shared material. Names containing "Color" use `GetColor`, except `_IlluminColor`, which the other presets appear to treat as a non-color. Everything else uses `GetFloat`.

The new branch belongs just before the final null. An edge case is a setting name the material lacks, which probably yields a default from `GetFloat`. A test should set `_SurfaceColor` on the material and then switch to custom. It should check that the color is preserved and `_AnimSpeed` stays at 1. It should then transition to ice and check that the colors reach ice's values, the state becomes ice, and the collider is not a trigger.